The lookup user control, ucLookup, only compiles when the project happens to make `ComponentModel` resolvable as a bare name. Its designer attributes (Description, Category) and the default-sort comparison against ListSortDirection are written as `ComponentModel.…`, so they depend on that. We are bringing these Windows Forms controls into a build alongside new court controls and test projects, and the file should compile without depending on project-level imports. Nothing about how the control behaves should change: the same property descriptions and categories in the designer, and the same default sort direction on the grid.

ucLookup decorates ValueFieldName, DataSource, ShowSearch, ShowFilter, CategoryFilterField and GridColumns with `ComponentModel.Description(...)`, and some of them with `ComponentModel.Category(...)`. When the grid binds, it also compares `_GridColumns.SortDirection` to `ComponentModel.ListSortDirection.Descending` to decide the descending flag passed to `SortedColumns.Add`. The same attribute blocks already mix styles. `System.ComponentModel.DefaultValue(True)` and `System.ComponentModel.DefaultValueAttribute(False)` sit next to the partially qualified ones.

A partial name like `ComponentModel.Description` only binds if `System` is imported for the file, in VB usually through the project-level imports list. It can also stop binding if some other namespace or type named ComponentModel wins the lookup, possibly one under the FENRIZA root namespace. That is probably what goes wrong once the file is compiled in a different project setup, such as the new court control and test projects, where the import list may not match the old one. I haven't pinned down which of the two applies, but either way the fix is the same.

I could add `Imports System.ComponentModel` at the top of the file and shorten the attributes to `Description` and `Category`, which is the style the new court controls use. I'd rather not in this file. It would pull every System.ComponentModel type name into unqualified scope, and with the grid library and our own types in play that risks new ambiguities. It would also touch more lines than needed. Fully qualifying each reference as `System.ComponentModel.…` matches the DefaultValue attributes already sitting beside them, and it removes any dependence on the import list. The attribute argument strings and Category names ("FENRIZA", "FENRIZA Lookup") stay exactly as they are.

Besides the attributes, the one runtime reference is the sort-direction check. I need to search the rest of the file for any other bare `ComponentModel.` use so nothing is missed, and probably the sibling control files too, since they may share the pattern. The `IIf` call stays as it is. To check the result, I'd want the file to compile in the new project setup. A test should also bind ucLookup with GridColumns whose DefaultSortField is set and whose SortDirection is Descending, and assert the band's sorted column is descending. Ascending should give the opposite. That confirms the comparison still resolves to the same enum.